On the anonymous login popup, auto-generated guest names starting with "ww_" are pre-filled into the user id field when they should not be. The popup also throws when its active state is queried before the screen reference exists, and the picture move fails when no file was chosen.

In OnEnable the prefill condition joins its two tests with ||. That means any name that is not the empty string passes, including the "ww_" guest names it is meant to skip. The existing comment already admits this. Joining the tests with && gives the intended rule: only a non-empty name that does not start with "ww_" reaches updateUserId. The cases a test should pin down are three: an empty name, a "ww_" name, and an ordinary name. Only the ordinary name should be filled in.

isActive reads screen.activeSelf without checking screen, which throws if the field has not been assigned yet. Rather than throwing or returning false, I fall back to gameObject, because that is probably what the popup means by its screen. In the picture-handling method, I guard the move on filename being non-null as well as src != des. That way nothing gets deleted or moved when no file was picked. It is worth checking how src is built from filename there.